The youth academy has no end-to-end test coverage. Nothing checks that, as the game advances, the academy asks for a youngster in the middle of the month, that a matching young respawned player from the club's country is then signed by the next transfers run, and that he appears among the promoted youth players and on the youth academy screen. I want a test that starts a career, advances time the way Continue does, and checks the whole intake path through to the UI. That way regressions in the monthly intake are caught instead of noticed by players.

The existing tests in this class start a career, drive the engine host, and check the screen dump and the error list. I want the same for the youth academy. In the game, Continue runs its jobs hour by hour. Retirements and respawns run at hour 1 of the 1st (BringSeasonsUpToDate), transfers at hour 9 and YouthAcademy.Process at hour 10. The 15th is when a RequiredYouthPlayer is queued. Rather than calling Continue itself, I'll write a small loop that steps CurrentDate an hour at a time and fires those three jobs at the same hours. The test then controls exactly where it stops: one hour before the intake, at the intake, and one day later.

One catch is that the academy draws from players respawned for those who retire in the season's first month. The career starts after that day, so nothing young has been respawned yet. I'll call ProcessMonthsRetirementsAndRespawns with the top division's SeasonOneStart up front. Before the intake hour, g_RequiredYouthPlayer should be empty. That pins the timing.

The request's position and potential are random, so I'll seed game.Random with 42 just before the intake hour so the draw is repeatable. Even with a fixed seed I don't want to depend on a lucky match. I'll pick a respawned, existing player aged 20 or under whose basic position matches the request. Then I'll force his GeneratedPotential to the minimum of the requested band, after calling SetPotentialRatingBands so the bands are populated, and set his CountryDataID to the managed club's association. Forcing the data this way is sturdier than hoping the random respawns happen to supply someone suitable. It probably assumes that country and association IDs line up for the club's nation, which is worth checking.

After one more day, the test should show the request consumed (an empty list), GetPromotedYouthPlayers containing exactly that youngster, and his club ID equal to the career club. For the UI, I'll open YOUTH_ACADEMY_SCREEN with forceScreen 2, wait, and assert the dump contains his PlayerName row under the squad panel with his name. Host.Errors must also be empty. No production code should need to change.